After the banner ad is destroyed, creating and showing a banner again does not bring it back. The banner should reappear as normal. Separately, requesting a new interstitial should not leave the previous interstitial ad object unreleased.

Right now TuhoaBanneri calls Destroy on bannerView but keeps the reference. A destroyed banner can't be shown again. My guess is that LuoBanneri only builds and requests a new BannerView when bannerView is null, so a later LuoBanneri followed by NaytaBanneri works on the dead object and nothing appears. I still need to confirm that null check in LuoBanneri. Clearing bannerView right after Destroy is enough to let LuoBanneri request a fresh banner. That is simpler than adding a separate "destroyed" flag that every caller would need to check. I'll keep an eye on any other code that uses bannerView without a null guard after a destroy.

The interstitial path has a similar problem. It overwrites this.interstitial with a new InterstitialAd and never destroys the old one, so each reload leaks an ad object. I'll destroy the existing one first when it is not null.

The test should destroy the banner and expect "ad: banner hidden". Then it calls LuoBanneri and NaytaBanneri and expects "ad: banner shown".